When checking FTP proxy settings fails on wrong credentials, the component can be left with its proxy test connection still open. The connection should always be closed after a failed check, so that the component stays in a clean, unconnected state and the next real open starts fresh.

In the FTP-proxy branch of CheckProxySettings, the code connects to the proxy, runs CheckFtpProxyCredentials, and only then calls CloseProxyTestConnection. If the credentials check throws, for example with WrongProxyCredentialsException, the close is skipped and the test connection stays open. The socket probe earlier in the file has the same shape: Connect followed by Close, so a failing Connect never reaches Close. The outer finally that re-adds the event handlers does not help here. The narrowest fix is to wrap the risky call in try/finally in both places so the close always runs, without changing which exceptions surface.

The test should call CheckProxySettings with Ftp proxy type, the phone server port, a wrong password and the USER/PASS login templates. It should assert that WrongProxyCredentialsException is thrown and that IsConnectionOpen is false afterwards. After that, the existing OpenConnection path should still send USER phone. Separately, the size and timestamp lookups match on EndsWith(item.Name), which lets a name that is only a suffix of the path match. Requiring a leading slash fixes that.